The public method on Mon5 that puts the knight to sleep is misspelled "StateToSleeep", with three e's. It is awkward to find and call, and it invites more typos. It should be spelled correctly everywhere it is used, with no change in behaviour.

Mon5 has a public method, StateToSleeep, documented as applying Sleep only from the Normal, StreamBlood or Fixed states and playing its effect and sound either way. Its one visible use is the completion callback passed to skillRele.HitTheTarget inside the TimeTool task, which fires when the heart projectile lands on the knight. The extra "e" is a plain typo. I am renaming the method to StateToSleep. The body and the doc comment stay as they are. I am not adding an alias under the old name, because that would keep the typo alive.

The method is public, so other scripts, animation events or inspector-wired UnityEvents may call it by string name. Those still need a search through the project and assets, since a string reference would break silently at runtime rather than at compile time. After the rename, a test should confirm that the project compiles, and that a heart hit still puts the knight to sleep with the effect spawned.